Every call into EventMgr has to cast its enum id to int by hand: (int)EventId.MoreMenuClosed, (int)GameEvent.GAME_ACT_UPDATE, (int) EventType.CloseMask, and many more. This shows up across UI code such as the more menu, chat system, main menu and activity list rows. It clutters each AddEventListener, RemoveEventListener and CoreEvent construction, and the spacing of the cast is inconsistent. Callers should be able to pass the enum value directly when listening, unlistening or dispatching. Behaviour must not change: the same events must reach the same handlers, and add/remove pairs must still match.

Today the more menu does several things. It dispatches MoreMenuClosed with payload 3 both when it closes and before a switch-city request. It dispatches SetMainUI true from onLoadRes and again from Dispose. It adds and removes a RedPotNumChanged listener for Upadte_Item_Count. Each of these passes (int)EventId.X into EventMgr or into the CoreEvent constructor. The other UI classes use the same pattern with GameEvent, GameEventType and EventType. The casts are pure noise, and they spread because the event API only takes int ids.

The fix probably belongs in the event layer. EventMgr's add, remove and dispatch paths, and CoreEvent's constructor, should accept an enum id and turn it into the int key internally. That lets call sites pass the enum as-is. One alternative is a per-enum helper or extension method that hides the cast. That would still leave one wrapper per enum type and more noise at the call sites. Converting the enums into int constant classes is another option, but it would break any switch or typed use of them elsewhere. Some ids are already plain members of EventConstant, such as OpenCloudMaskEvt, and are passed without a cast. So the int-taking overloads have to stay, and the new enum-taking path must coexist with them without making any call ambiguous.

The main edge case is key identity. The new path must produce exactly the same int key as the old explicit cast, or listeners silently stop firing. That matters most where one side of a pair might get converted and the other might not. I still need to check how the key is derived, and whether two enums share numeric values that already collide today. A generic Enum-based conversion may box. Dispatch frequency probably makes that negligible, but I should keep an eye on hot paths like timer bars. Removal has to find the same handler under the same key, or rows such as GameActListItem leak listeners after disposal.

Every call site that casts has to be converted in the same sweep, including files I am not editing by hand here. A test should register a handler with an enum id and dispatch with the same enum, and confirm it fires. It should also confirm that a handler registered through the int path still fires when dispatched through the enum path. Finally, it should confirm that removing by enum id actually detaches the handler.